When a card is read, whether swiped, entered by keyboard or looked up from the room status, its number shows in the input box. It is not treated as the hand card for the current operation. Confirming or voiding an order then works against a stale or empty card number and hand-card content, not the card the operator just presented. The room model also does not carry the room number the screen was opened with. Whatever card the screen recognises should become the active hand card for confirm and void, and the room number passed in should be on the room model from the start.

Today every path that recognises a card only assigns InputCardNo. That covers the two room-status callbacks that read cardInfo[0].CardNo, plus the polymerization result handler for both the swiped and the manual-entry case. The confirm and void logic probably reads CardNo and handCardModel.HtmlContent instead, and nothing on these paths keeps those in step with InputCardNo. So the value the operator sees and the value the actions use can drift apart. In the manual-entry branch there is a check on handCardModel.HtmlContent being non-null right after the assignment, and that check sees whatever was there before.

I'd rather not scatter two extra assignments at each of the four sites. I'll add one private helper that copies InputCardNo into CardNo and into handCardModel.HtmlContent, and call it right after each assignment. Making InputCardNo a property setter with side effects is the other choice, but it is a plain auto-property and may be bound or set elsewhere where the side effect would be unwanted. An explicit call keeps the intent visible. Because InputCardNo can be read before any card has been read, I'll initialise InputCardNo to string.Empty so it never starts out null. In the constructor I'll also set roomModel.RoomNo from roomNo alongside InputRoomNo. That way actions that read the room model have the right room even before a room-status query returns. This assumes roomModel is already constructed at that point, which I need to confirm.

Tests should pin down the following. After a swipe, a manual entry, or a room-status load, CardNo and handCardModel.HtmlContent equal the new InputCardNo. The manual-entry path now sees a non-null HtmlContent. roomModel.RoomNo equals the constructor's roomNo.